The notification message reader leaves its position in the wrong place after JSON reads. After a length-prefixed JSON read, the next read starts inside the JSON. After a read-to-end, a following byte read returns the last byte again. Messages that have more fields after a JSON payload are misparsed. Every read should leave the position just past what it consumed.

The reader keeps a `position` into `data`. The length-prefixed JSON read calls `ReadInt32` to get the length and deserializes `T` from `dataSpan.Slice(position, length)`. It never advances `position`, so the cursor stays just after the length prefix. The comment there even calls this out as unlike the other reads. The read-to-end path deserializes `Slice(position)` and then sets `position = data.Length - 1`. That leaves one byte that a later `ReadByte` would return again. I'll advance by `length` after a successful deserialize, and set the read-to-end position to `data.Length`. Then both match the consume-what-you-read pattern, and both stale comments go.

The advance happens only after `Deserialize` succeeds. If it throws, control goes to the catch, and whatever that handler does with position still needs a look. Any caller that worked around the old cursor behaviour also needs checking.

Tests should cover three things:
- A JSON field followed by an int, to check the int reads correctly.
- A read-to-end, checking that position equals `data.Length`.
- A read attempted after the read-to-end, checking it hits the end of the buffer rather than the last byte.